The database restore helper sets the database back to multi-user in its cleanup step. If that step fails, its exception replaces the real restore error, and the connection it opened stays open. When the restore fails, the restore error should be the one that reaches the caller. The connection should always be closed. A failed multi-user reset after a successful restore should still be reported.

Right now the restore runs "USE MASTER RESTORE DATABASE ... WITH REPLACE" with a 300-second timeout. Its catch logs the exception with Console.WriteLine, and the rest of that catch probably rethrows. The finally then runs "ALTER DATABASE ... SET MULTI_USER" and afterwards closes the connection if conWasOpen. That finally has no protection of its own. If the ALTER throws, which is likely after a failed restore because the database may be missing or in a bad state, two things go wrong. The ALTER exception replaces whatever was propagating, so the caller never sees why the restore failed. And the close is skipped, so the connection leaks. The existing comment already admits both problems.

I'll keep a local flag that becomes true only after ExecuteNonQuery on the restore succeeds. The ALTER goes inside its own try/catch/finally. The catch logs the error and rethrows only when the flag is true. So a successful restore followed by a failed reset still fails loudly, and after a failed restore the original exception keeps propagating. The close moves into the inner finally so it runs every time. I'm not dropping the reset error altogether, because then a success with the database stuck in single-user would go unnoticed. Tests should cover three cases: restore failure plus ALTER failure surfaces the restore exception; restore success plus ALTER failure throws the ALTER exception; and the connection is closed in every path where conWasOpen holds.